On Mono, the blackbody/daylight spectra window loses what it draws: after a calculation the spectrum box shows nothing, or the plot vanishes when repainted. The plot should appear and survive repaints on every platform. The coloured spectrum background should also use the same vertical scale as the label, reference lines and daylight curve, so they line up.

Right now the handler runs the blackbody computation and, if daylight is selected, CalcoloSpettroDaylight. The results go into the OffBmpIll bitmap and are also drawn onto PBSpectra through CreateGraphics. Under Mono that direct drawing does not persist, so the box stays blank or gets wiped on the next repaint. I don't want to fight the platform by drawing harder. Instead the box should paint itself from OffBmpIll in its Paint handler. Then, once the computation finishes, I call PBSpectra.Invalidate() after both branches. That forces a repaint from the bitmap whether or not the daylight curve was drawn. I still need to add or confirm that Paint handler and make it cope with OffBmpIll being Nothing before the first calculation.

Second, BMPGraphics.Spectrum200To1000 builds the background with its own height scale, which can drift from the scale the curves use. I'll pass MaxH into it, which means changing its signature and every other caller. In CalcolaBlackBody, MaxH is assigned 300.0F only after that call, so I need to check what MaxH holds at that point. A test should render the form and check that the bitmap is painted after repaint, and that the background and the curves share one scale.